The interval-picking loop in the timeline code misspells its sample variable as "samplePeroid". Other places that do the same measuring use different names for the same idea. I want consistent, correctly spelled names so the duplicated logic reads the same and is easier to search and maintain.

The loop goes through IntervalPeriodProvider.GetDefaultProviders(). For each provider it asks for a sample period, works out the interval's pixel width from Duration.Ticks divided by ticksPerPixel, and measures the period's culture-formatted label with FormattedText. It takes the first provider whose label width times 1.1 fits within that width. The only problem is the local name samplePeroid, which is a typo. A sibling copy of this loop uses ip and sampleType for the same things, so a search for one spelling misses the other.

I'm renaming the local to samplePeriod so it matches candidateProvider and the wording used across the related files. The other loop gets the same names. Nearby vague locals in those files, such as tspsp and fileName2, become panel and suggestedName. This is a rename only. The arithmetic, the 1.1 factor, the break order and the fallback to IntervalPeriodProvider.Millennium all stay the same, so behaviour doesn't change. A successful build plus the existing interval-selection tests, if there are any, are enough to check it.